A panel's online state is stored twice in the Panels table. One copy is the IsOnline flag. The other is whether OfflineStateUtcTime is set. The two can disagree, for example when a row is updated through only one of them. Then the offline-panel sweep, registration checks and alerts may read different answers. Online/offline should rest on one fact, whether the panel has an offline-since time, and every reader and writer should agree on it.

Today SetOnlineState writes both columns. It sets IsOnline from the parameter, refreshes LastCommunicationUtc only when going online, and sets OfflineStateUtcTime to NULL when online, or keeps the existing time (defaulting to now) when offline. The query that finds panels to mark offline filters on IsOnline, plus a LastCommunicationUtc older than the configured PanelOfflineAfterMinutes. Because both columns carry the same meaning, any path that touches one and not the other leaves a panel that is "online" by one reading and "offline" by the other. OfflineStateUtcTime holds more information, since it also records when the panel went offline. So I keep it and derive "online" as OfflineStateUtcTime IS NULL. I would rather drop the flag than add code to keep the two in sync.

In this file I change the sweep's filter to OfflineStateUtcTime IS NULL and stop writing IsOnline in SetOnlineState. The CASE logic for LastCommunicationUtc and OfflineStateUtcTime stays as it is, and the @IsOnline parameter remains only as the input to those CASEs. Other readers need the same switch. The registration validation query should derive PanelConnected from OfflineStateUtcTime IS NULL. Test fixtures that insert or assert on IsOnline need the same change, and I still need to search for any other uses. Tests should check three things: a panel-information file clears OfflineStateUtcTime, registration reports PanelIsOffline only when OfflineStateUtcTime is set, and repeated offline marking keeps the original offline time.